The spike tool's array view no longer builds against the current Branelor.CMOS.Tools library. The spike polarity enum member is now spelled Absolute, and the Calculation namespace is gone. The view needs to compile and keep working as before: it shows the absolute-threshold tooltip and icon, and it sends the absolute-polarity command when that polarity is selected.

Right now the array view imports Branelor.CMOS.Tools.Calculation. It also checks enSpikePolarity.Absolut in two places. The first is the switch that sets the threshold-type dropdown's tooltip and image. The second is the mapping from a selected polarity type to an enCommand. The tools library renamed the member to Absolute, and the Calculation namespace apparently no longer exists. So both the using directive and the enum references fail to compile. The fix is to drop the stale using and use Absolute in both places. I have no reason to add an alias or compatibility shim, because sibling files are being moved to the new names too.

Our own enCommand.AbsolutSpikePolarity belongs to this view, not the library. I leave it alone so the controller's switch on SpikeToolArrayView.enCommand keeps matching. Renaming it would ripple into other files for no real gain.

A test should check two things. Selecting Absolute shows the "Absolute Threshold" tooltip with the abs icon. It should also emit AbsolutSpikePolarity, while Negative still emits NegativeSpikePolarity.